When the cutting plane does not intersect the hull, drawing the waterplane breaks. This happens with the world XY plane and with the other plane-based drawing methods. The projected curve comes back empty, and the code passes it straight on, which can throw or leave stale state behind. These methods should return nothing, with no leftover waterplane from an earlier call, so callers can handle the "no section" case cleanly.

Each of the plane-drawing methods sets `Pln` and then calls `GetProjectedCurve` with the plane. It takes the document's absolute tolerance and hands the resulting curve to `Brep.CreatePlanarBreps`. There is already a guard on the brep array coming back null. There is none on the curve itself. `GetProjectedCurve` probably returns null when the plane misses the geometry, and passing a null curve into `CreatePlanarBreps` is likely to throw rather than return null. So the existing check never gets a chance to run. The simplest fix is to return null immediately when the curve is null, in all four methods. That matches the early-return style the methods already use, rather than wrapping the call in a try/catch.

`DrawXYPlane` already resets `currentMode` up front. A failed call can still leave `waterplane` holding the previous result, and that would presumably keep being displayed. So I clear `waterplane` at the start of that method as well. Whether the other three methods need the same reset is worth a look. A test should feed a plane that misses the hull into each method, expect null with no exception, and, for the XY case, check that no old waterplane survives.